When a user's registry hive isn't already loaded, the code that falls back to mounting the profile's NTUSER.DAT stores the file path in a local named `path2`. That name says nothing about what the variable holds. It should be named clearly so the fallback reads easily, with no change in behaviour.

Right now, when `TryAddMidTidKeyForUserHive` fails for the current SID, the code joins the profile `path` with "NTUSER.DAT" into `path2`. It checks that the file exists, loads it with `_registryEditor.LoadUserHiveFromFile` under the fixed name "MivolinUpdater", reads the key through that name, and then unloads it. The only trouble is that `path2` reads like a leftover second copy of `path` rather than the location of the hive file. I'm renaming it to `hivePath`, which matches how the comments describe the file, and updating its three uses.

This is a rename of a local inside one method, so the existence check, the mount name, the unload right after the read, and the order of calls all stay the same. No callers or other files depend on the name. The same kind of cleanup is going on for unclear locals elsewhere, so this fits that work. No new test is needed. Existing coverage of the hive-mount fallback, if there is any, should still pass unchanged, and a compile confirms that no reference was missed.